The partner combine flow has no end-to-end coverage, and against the test server it probably does not work. From the partner panel's combine button, a player should see the combine panel list the material partners, combine stones and gold needed, flag any shortfall, and keep the button off until everything is there. With the materials in hand, combining should consume them, remove the material partners, add the resulting partner and show it. For the main role it should raise its quality instead. The panel should only open once the right guide step is reached, and its rule page should open.

The suite already drives the partner panel through its common helpers: NewRole, Gm commands, OpenPartners, SelectPartner, Click and Text on panel paths, and Until for asynchronous state. It uses path prefixes such as the partner panel's. Nothing yet reaches the combine panel. I want one test that walks the whole flow the way a player would. The combine panel's object paths are long, so I'll give it a prefix constant next to the others.

The first obstacle is the gate. The combine only opens once guide 8 has reached step 4, and the guide table has no such step, so no normal play gets a fresh role there. I don't want a backdoor. Instead the client reports the step the way the guide itself would, through AddGuideStep. I then wait on the server account's guides dictionary, under its lock, until key 8 is present. After that I log out and back in, so the server hands the step back on the next entry. The wait after login checks GuidManager's CheckStep(8, 4), along with the main panel and the partner at index 2, so the test doesn't race the login data. Whatever the server does with a reported guide step, and how it returns it on entry, still needs a look on the server side. If it isn't stored and replayed yet, that has to change too.

The shortfall state is where mistakes hide. The wolf at index 1 needs two combine stones, a second wolf and 1000 gold. The fire spirit doesn't count as a wolf. With none of these, the item count should read red "0/2", the gold should read 1000, and btnCombine should be disabled. Opening the pet material slot with no candidate should show the "no material" text, Lang 1000000944. The item slot with no stones should raise a message box. I cancel it rather than follow it, so the test stays on the panel. This pins down that partners of a different kind are not offered as material, which is the edge case I most expect to go wrong.

Then I grant a second wolf, five stones and 1000 gold, and reopen the panel so it rebuilds from fresh data. I pick the wolf from the candidate grid by its template-named entry and combine. The checks come after, all tied to server-confirmed state rather than UI animation:
- the pet count drops to 2;
- a role with id 1014 exists;
- index 1 is gone;
- three stones remain;
- gold is 0;
- the result label ends with the wolf king's name.

The main role's path differs. It has no pet material, just three stones and 1000 gold, and the result is a quality step, not a new partner. I select index 0 and wait for the item material slot rather than the pet slot, since that is the distinguishing layout. I open the rule page and check its title is Lang 1250501, then close it. After combining, AT_Quality on the main role should read 2 and no stones should be left, which also shows that the main role costs three stones against the wolf's two.

I'm choosing a single long test over several small ones on purpose. The state carries forward: the partner at index 1, the guide step, the leftover stones. Splitting it would mean repeating the guide dance and the login each time. If the panel, the material list or the server handling needs fixing to make this pass, that work goes alongside. The test is the contract for it.